When a downloaded floor texture has no TexSize value (null or empty), building the 2D residential area breaks: the code still tries to read a width and height and crashes. Floors without a size should load without error, leaving the 2D floor mesh as it is.

Inside DownloadAndCreateAssect, after the floor texture is handled, the code splits boDto.FloorTex.TexSize on '_' and passes the two parts through Convert.ToDouble into ShareMethods.Refresh2DFloorMesh for residentialArea2D. Nothing checks that TexSize exists first. If it is null, Split throws a NullReferenceException. If it is an empty string, Split returns a single empty element, so Convert.ToDouble(pSize[0]) fails on the empty string before pSize[1] is even read. Either way the exception stops the rest of the asset setup.

I'll wrap the split and the refresh call in a string.IsNullOrEmpty check, so a missing size just skips the mesh resize. I am not adding a default size, because the comment says TexSize is meant to be read as "width_height", and I have no value I could honestly invent. Badly formed non-empty values, such as one without '_', will still throw. That is a separate problem I am leaving alone for now. A test should cover a null TexSize, an empty TexSize, and a valid one like "600_300" to confirm the mesh still refreshes.